The library no longer builds on .NET Core / modern .NET, because Marshal.GetActiveObject does not exist there. The AutoCAD command-prompt helpers still need to find the running AutoCAD instance so they can write to its command line, and they should keep behaving as they do today.

Both AsBaseAcadCommandPrompt overloads get the running AutoCAD through Marshal.GetActiveObject("AutoCAD.Application") and then write to its command line. That API is gone in .NET Core, so these calls are what block the port. The other COM creation sites in the project are moving off Activator.CreateInstance with CLSIDs and onto the interop classes directly. This one can't go that way, because it has to attach to an instance that is already running, not create a new one. So I'll add a small internal helper that calls ole32's CLSIDFromProgID and oleaut32's GetActiveObject with PreserveSig = false. Failures then surface as exceptions, just as the old call's did, and both overloads call this helper.

The behavior stays the same: when no AutoCAD is running, the call throws instead of returning null. The existing comment notes that the `is object` check does not catch that case, and it still does not. A test should check that an unregistered ProgID throws and that a running instance comes back as a usable dynamic object. I still need to check the rest of the project for other GetActiveObject uses.